Voyage update and delete actions (SeferGüncelle, Sefersil), like those in the other controllers, respond to a plain GET without a form token. They should only change data from a posted form with the anti-forgery token. Each controller's Context should also be released after the request.

Today SeferGüncelle and Sefersil carry no verb attribute, so a plain GET such as a followed link runs the update or delete. Nothing checks the anti-forgery token either. The same pattern repeats across the Admin, Gelir, Gider, araç grup/tip, cari grup and hareket controllers. Each controller also creates a Context field `c` that is never disposed. I restrict these actions with HttpPost plus ValidateAntiForgeryToken rather than checking Request.HttpMethod by hand inside each action. I override Controller.Dispose(bool) to dispose `c` when disposing is true, because MVC calls that override at the end of the request.

The views that call these actions probably use anchor links today. They need to become forms that post and emit @Html.AntiForgeryToken(), or deletes will start returning 404 or token errors. The GET action SeferGetir stays as it is. Tests should check three things: a GET to Sefersil no longer deletes, a POST without a token is rejected, and a valid POST still updates or deletes.